Clicking a link whose target begins with https does nothing. Only plain http targets are opened in the browser today. Secure links are common, so users expect https links to open the same way http links already do.

The handler builds a Process for link.code. Without Mono it uses a shell-execute ProcessStartInfo on the link itself. Under Mono it calls xdg-open with the quoted link. It only calls Start when the trimmed code begins with "http://" or the backslash form @"http:\\". An https target fails that prefix test, so it is silently ignored. The fix is to accept "https://" and @"https:\\" alongside the existing prefixes. I want to keep this an allow-list of prefixes, not loosen it to any scheme, because the gate is there to keep arbitrary strings from being handed to the shell. The comparisons stay case-sensitive, as they are now.

The same check appears in the other namespaces' link handlers, so I apply the identical widening there. Otherwise behaviour would differ by where a link is clicked. A test should confirm that all four prefixes reach Start, including with leading whitespace, and that something like "ftp://" or plain text still does not.